Label status changes go through two separate update routines in the main form, and they do not behave the same way. Depending on which one a caller uses, a transition may skip the reason check, fail to record which printer the label went to, or store null where the saved state and audit log should hold empty text. I want a single, consistent way to move a label between states, so that the saved state and the audit trail always agree and always show where the label was last printed.

Right now this file has its own UpdateStateAsync. It builds the new state from the old one and keeps the previous ZplHash when the new one is blank. It bumps ReprintCount on Reprinted and stamps LastPrintedAtUtc on Printed or Reprinted. Going back to Ready clears LastReprintReason and ReprintRequesterName. It then updates memory and the grid, saves, and appends the audit. A second routine, UpdateLabelStateAsync, lives in another part of the partial class. It rejects reason-required actions before anything changes. Its parameter order differs, with route before zplHash. Callers pick one or the other, so the outcome depends on which one they call.

I'll keep the other routine, rename it to UpdateStateAsync, and delete this copy. I'll give it optional error, zplHash and route in the order this copy used, so existing calls keep compiling. I'm keeping that one rather than this one because its reason check already runs before the grid, the state file or the audit is touched. It will also store the printer details on the state, and fall back to the old details when there is no route, so a status change made without printing does not blank out where the label last went. The audit entry gets null-coalesced strings and the same route-or-state printer fallback.

The risk is losing behaviour that only this copy has. I need to check that the kept method also keeps a blank hash, counts reprints, stamps the print time, and clears the reprint approval on Ready, and carry over whatever it is missing. Tests should pin those four rules down. They should also check that a rejected reason-required action leaves the grid, the state file and the audit log unchanged, and that a call with no route keeps the earlier printer fields.